The test helpers that aim and throw the ball at the net default to a one-second flight. That flat, fast shot is probably not a dependable score in the scene, so tests that throw with the default can fail. The default throw should reliably go through the net.

`Aim` works out the launch velocity from the ball in hand to `GameScene.NET` over a given flight time. The vertical part is the height difference over the time, plus 4.905 times the time, which is half of gravity 9.81. It then turns that velocity into a drag at 3 units per second per unit dragged. `ThrowAtNet` passes that drag to `player.Throw`. With a flight of 1 the arc is short and flat. It probably meets the rim or the net's edge instead of dropping in cleanly, or the drag lands close to some limit in the game. A longer flight lowers the horizontal speed and raises the apex, so the ball comes down into the net.

I'll change the default on both `Aim` and `ThrowAtNet` to 1.4 together, so they stay in step. The formula stays as it is. Callers that pass their own flight are not affected. Tests that wait a fixed time after a default throw before checking a score now need a look, because the ball lands later. A test should pin down that a default `ThrowAtNet` counts as a score.